The XProtect and OnGuard apps each carry their own copy of the dispatcher unhandled-exception handling: the error dialog, the log entry and the shutdown. The copies can drift apart, so both programs should report and exit through one shared behaviour.

Today OnAppDispatcherUnhandledException in the XProtect App formats a message and a title from the Globalization resources, using the exception type name, its message and the ApplicationTitle property. It shows a MessageBox with the Hand icon, logs the title and message to s_log, marks the event handled and calls Shutdown(-1). The OnGuard App does the same thing word for word, apart from a comment explaining why Handled is set. Two copies of this code drift apart easily, so I want one public static helper in the shared App namespace that takes the event args and the caller's log4net logger.

Inside the helper, the static Current and the instance method Shutdown are no longer reachable the way they are from an App subclass. They become Application.Current.Properties and Application.Current.Shutdown(-1). Both handlers then shrink to a single call, and the AppResources aliases can go from both files. Passing the logger in keeps each program writing to its own log. A test should pin down that Handled ends up true, that the exit code is -1, and that the logged text matches the dialog text.